Several methods in NdSyncClient are hard to read and review. Locals have meaningless names like num, list, item, item2, ex2, obj, data2 and valueOrDefault. The upload delegates assign a switch result to a temporary only to return it on the next line. NormalizeEnvelopeId repeats the ".nev" literal four times. I'd like these spots cleaned up so the names say what they hold and the envelope extension is defined in one place. Behaviour must not change at all: uploads, the parallel container population, envelope id normalization and path normalization should work exactly as they do now.

The three upload paths (new document, new official version, update of a specific version) each pass a delegate to UploadDocumentContentFromDocumentCopy. Inside it, they call repositoryOptionsHelper.CheckUploadAllowedByCabinet, switch on the UploadSizeValidationResult, store the resulting DocumentUploadResult in a local called result, and return it on the next line. The local adds nothing: the switch expression already has the right type, because every arm is a DocumentUploadResult of the same generic argument or a throw. I'll return the switch expression directly. The arms stay exactly as they are, including the ArgumentOutOfRangeException default, so the V1, multipart and too-big outcomes don't move.

The rest is naming. In CreateDocument the MemoryStream built from the UTF-8 bytes is called data2 next to the string parameter data, which invites mixing them up. I'll call it dataStream and keep the using declaration so the stream is still disposed after UploadDocument returns. In the parallel population method, num is really the semaphore's initial and maximum count, so maxParallelRequests fits. list holds the per-round tasks, so populateTasks. item is one of those tasks, so populateTask. item2 is a container fed back into the queue, so itemWithMissingSubContainers. ex2 becomes exception. The catch filter for AggregateException containing a TaskCanceledException stays first, so cancellations are still swallowed and everything else is still logged through exceptionLogger. The WaitAll then Clear cycle and the loop conditions on the queue and the cancellation source don't change.

In GetContainersWithMissingSubContainers, valueOrDefault is the token from token.GetValueOrDefault(), and cancellationToken says that plainly. A null token still becomes the default non-cancelable token, as before. In NormalizeChangeCommandsNdPaths, obj is the filtered sequence of commands with a non-blank Path, so changeCommandsWithPath. The null fallback to an empty array and the in-place NormalizeNdPath pass stay as they are. I could also rewrite that null check as a coalescing expression, but renaming alone keeps this change about readability rather than restructuring.

For NormalizeEnvelopeId, the ".nev" literal appears in EndsWith, Contains, LastIndexOf and in the Length arithmetic. A single named constant, EnvelopeIdExtension, keeps those four uses in step. I need to check whether the class already declares such a constant. If not, I'll add a private const string with the value ".nev" in this class. The logic has to stay identical. Null or whitespace ids, ids that already end with the extension, and ids that don't contain it are all returned unchanged. Otherwise the id is cut right after the last occurrence of the extension. The string comparisons keep their current overloads, so culture behaviour is the same.

Risks are small but real for a rename-only change. The lambdas inside the population loop capture populateMissingSubContainersCancellation and the queue by name. I have to make sure none of the new names shadow or collide with existing locals or parameters in the nested delegates. For example, result is still used inside the ContinueWith callback, and the outer result local from the upload delegates goes away entirely. The compiler will catch collisions, but I'll read the closures once more anyway.

Tests should pin the behaviour that must survive. For NormalizeEnvelopeId: null, whitespace, an id ending in the extension, an id without it, and one with trailing text after the last occurrence, which should be cut to end at the extension. Each upload method should produce the matching DocumentUploadMethod for V1Upload and MultipartUpload, the too-big result for TooBig, and an ArgumentOutOfRangeException for an unknown value. CreateDocument should send the UTF-8 content. Population should still enqueue discovered containers and should return early once cancellation is requested.